Several scripts use local and field names that are misspelled, cryptic, or misleading. In the plot data loader, a variable called baseEvent holds every table in turn, and the button-list reader stores the uiBoxId column in a variable called dialogID. This slows down anyone reading or reviewing the code and invites mistakes when the data columns are wired up. Rename these to names that say what they hold, with no change to behaviour.

In the asset-bundle branch of the loading code, one TextAsset local named baseEvent is reused to load BaseEvent, ChooseList, ButtonList and Dialog one after another. Each one's text goes to its reader, and then the bundle is unloaded with false. The name is only accurate for the first load. I'll call it table, since it holds each data table in turn. It is a separate scope from the Hashtable named table in the button-list reader, so the two don't collide. In that reader, the value parsed from table["uiBoxId"] goes into a byte named dialogID before it is passed to the BtnObject constructor. The name suggests a dialog reference, not a UI box. Renaming it to uiBoxId makes it match its JSON key. I keep the constructor argument order exactly as it is, so the object is built the same way.

This is purely a rename, done in step with similar cleanups elsewhere: Lable, Stroe, soundoff, heigth, and the tt/ss/hh locals. Nothing public in this file changes, so no callers need updating. The other renamed members in those files are private statics or locals, though I should still check the project for any reflection or string-based lookups that might depend on the old names. I'm not adding a dedicated test. A check that the bundle still loads and that the count logged as BtnListInit is unchanged is enough.